The table-of-contents digital copy signalétique edit view model uses a TypeBlob member name that no longer matches the renamed TypeBlob constants. The project therefore no longer builds. It should refer to the blob kind under its current name, so this editor compiles and keeps tagging its blobs correctly.

Today CopieNumériqueTableDesMatièresSignalétiqueEditViewModel passes TypeBlob.CopieNumériqueTableDesMatièresSignalétique to the ImageSignalétiqueEditViewModel base constructor. TypeBlob members are being renamed across the project. The sibling editors move from CopieNumériqueArgumentaireSignalétique to CopieNumériqueArgumentaire and from TableDesMatièresSignalétique to TableDesMatières. So the old member name here probably no longer exists, and this constructor breaks the build. The fix is to pass TypeBlob.CopieNumériqueTableDesMatières, which follows the same pattern of dropping the "Signalétique" suffix. I am not adding an alias or keeping the old name, because the other editors take the renamed members directly.

Several things still need a look. I should check that the renamed member carries the same underlying value, because a changed value would mis-tag stored blobs. I should search for any other reference to the old name, since further files change as well. A test should pin that this view model reports CopieNumériqueTableDesMatières as its blob type.